In the online room's matching screen, swapping two players' slots (by keys or by clicking a plate) leaves the moved plates wrong right after the move. Until the host's line-up message comes back, the plates show the wrong wrestler colours or vanish. Each plate should show the wrestler its player picked immediately after every move, not only once the host confirms it.

In the swap routine of Menu_OnlineRoom_Matching, both plates are hidden with Display(false), and a plate gets its costume reloaded only if it was displaying one before. That reload passes the destination index (int)dst as the player argument for both plates. It should pass the player each plate now belongs to. For the src plate that is its own player field, and for the dst plate it is the saved tempPlayer. The reloaded plates are also never displayed again, so they stay hidden until the host's line-up message probably redraws them. I fix this where the swap happens: pass the right player and call Display(true) after positioning. I don't want to lean on the host echo, because the local view would flicker or look wrong in between. A plate whose temp-display flag was false stays hidden, which is correct.

The test already checks picksShown at the start and after each host round-trip. I add a check straight after each pointer click, before Frames(1) lets the host message arrive. That pins down the state between the click and the host's message, and the test goes on to check the final plate order.